The module-state and profile-comparison logic no longer builds against the shared enum definitions. The update-state and order-type members it refers to have been renamed, and one combined order value is gone. Every place that classifies a module's update state, or builds the update order from mirrored or calculated settings, needs to use the current names. It must keep exactly the same meaning: the same state numbers are returned for the same conditions, and the same order bits are set. Stored states and created orders must stay compatible.

Today this file computes an update state for a module. It returns "not programmable" when the module cannot be programmed or when master, transponder or user counts exceed their limits. It returns "check again" when there is no state row, no hybrid ID or a zero hybrid ID, and a connection-fault value when the hybrid ID is negative and ActualDbID is 0. After that it returns the diff, update, lock or plain states depending on the profile comparison. Two switch statements map these states to a yes/no answer. Two profile-diff routines, one over mirror data and one over calc data, build an OrderTypes bitmask of memory, module config, CS and departure-control parts. All of this uses member names such as NoProgModul, NoHybrid, ConfigMem and ConfigModule, which the enums no longer define.

The cause is outside this file. UpdateStates and OrderTypes have been renamed, and the neighbouring code is being moved to the same vocabulary. ModulStateTypes, OrderDoneMessages and ConnectionDrivers members change there too. I don't want a compatibility shim or local aliases. The rest of the project is switching outright, so this file should do the same.

The trailing comments give me the numeric values, and they let me map the names one for one. NoProgModul (0) becomes UpdateImpossible. NoProgState (1) becomes UpdateOK. NeedsUpdate (2) becomes UpdateUnconfirmed. NeedsProgram (3) becomes UpdateDiff. NoInfo (4) becomes UpdateFull. NoHybrid (5) becomes UpdateInit. ConnectionFault (6) becomes UpdateAutoInit. LockState (7) becomes UpdateOK_ButLocked. For the order bits, ConfigMem becomes ChangeLogSize, ConfigModule becomes Config, and ConfigDepartureControlSetup becomes DepartureControl. ConfigCS keeps its name. ConfigMem_Master has no direct successor. It was clearly memory plus module config, so I write it as ChangeLogSize combined with Config. I keep the numeric comments and the German notes beside the returns, because they still document the values.

The main risk is numeric drift, not the names. The first switch casts StoredUpdateState through a byte into UpdateStates, so the persisted values must still line up. I still need to confirm that the renamed members keep the values 0 through 7 in the same order. The same goes for the order bits. I need to confirm that ChangeLogSize is the single bit that ConfigMem was, and that ChangeLogSize together with Config equals the old ConfigMem_Master value. If they do not, orders already queued would be read differently. The ProfileChangedCritically check ANDs the mask with ChangeLogSize and tests for a result above zero. That only works as before if ChangeLogSize is a nonzero flag, which probably holds but needs a look.

Nothing else in this file changes behaviour. The yes/no results of both switches stay identical case by case, and the order of checks in the state function is untouched. The sibling renames in other files go with this one. One example is the use of Config where configuration flags used to be passed to the order count. Another is the new state-row lookup by negated hybrid ID. The project only builds once all of them are in.

A test should pin the state function to each branch. It should return UpdateImpossible for each over-limit case and for a negative TransponderMemCount. It should return UpdateInit for a missing row, a null HybridID and a zero HybridID. It should return UpdateAutoInit for a negative HybridID with ActualDbID 0, and UpdateInit for a negative HybridID with any other ActualDbID. It should return UpdateFull for a new profile, and UpdateOK_ButLocked only when nothing differs and the module is locked. For both diff routines, a missing state row should produce ChangeLogSize with Config, plus CS and DepartureControl when the module supports them. A master-count mismatch should yield ProfileChangedCritically.